A guide step whose condition depends on whether the level has finished loading (written as `_LEVEL_LOAD_END_` in guide XML) does not wake up when loading finishes. If the rest of the condition is already true, the guide keeps waiting until some unrelated event happens to make it look again. Guides should move on as soon as the level's load state changes, in either direction. This matters because tutorial steps are timed to scene readiness, and a guide that stalls or advances on an unrelated trigger is confusing for players.

Today the `Level.isLoadEnd` setter returns early when the value is unchanged. Otherwise it stores the value and fires `SceneLoadEnd`, but only when the value becomes true. Guide waits are probably re-evaluated on `GuideEventOccur`, not on `SceneLoadEnd`. So a `Wait` whose condition reads the load state is never prompted when that state flips. The existing guide test hid this: it changed the static `Level.battle_mode` and then called `GuideManager.WidgetPrepared("UIStick", null)` to nudge evaluation.

The fix is to fire `GuideEventOccur` from the setter after any real change, true or false, since the guide's environment changed either way. The early return means repeated assignments of the same value still fire nothing. I am keeping `SceneLoadEnd` for true only, as it is now. I could instead have the guide system subscribe to `SceneLoadEnd`, but that would miss the transition back to false. It would also mean each new piece of guide-visible state needs its own subscription, rather than using the single re-evaluation signal guides already use.

The test should show that the load change alone unblocks the wait. It builds a real `Level` object with `treePath` set to "level/level_normal". With `hp` at 10, the wait must stay running while loading is unfinished. After setting `isLoadEnd = true`, with no widget nudge, the guide audio must play. I reorder the XML so `Audio` comes before `GuideControl`, because the audio is the visible sign that the wait passed. `GuideControl` must still hold until the widget event, and saving must stay blocked until then. I reset `AudioManager`'s `lastEff` to null first, so a value left over from another test cannot satisfy the check.